After losing a mission, the equip hint on the defeat screen returns to the stage scene and opens the inventory. Nothing checks that the stage map still works once that window is closed. A regression test should cover this flow so a broken map is caught.

The existing scene tests, such as J38, drive the game through helpers like EnterMainScene, ToStageMap, OpenStage and P.Click. The lose path's equip hint is the left button under MenuResult/Menu/ResultLose. No test covers it yet. This hint is special: it loads StageScene and then opens the AttributeWindow on top. So I need to confirm the map is still usable afterward, probably by opening another stage.

I set the character level to 0 so that fighting MissionSprite4 in Stage2 reliably loses, with maxMission 3 letting that mission be chosen. I then wait up to 300 seconds for the lose button to appear. After clicking it, I wait for both the StageScene level name and the Inventory node. I close the window through BGPanel/CloseButton and open Stage1. If OpenStage fails, that shows the map did not come back in a working state. Waiting for only the scene load would miss cases where the bag never opens.